The monitor misbehaves in several ways. It blocks Windows logoff and shutdown, because every close only hides it to the tray. If Start is pressed while monitoring is already running, Stop no longer stops it, and the packet counters keep climbing. It leaks images, icons, ping objects and registry handles over long runs. On a machine where the GraphOn AppController key has no Client value, it fails with an error instead of falling back to watching the default process. These should be fixed so the tray app can run for days without trouble and never gets in the way of a shutdown.

OnFormClosing cancels every close unless allowClose is set first. That is right for the window's X and the close button. The same rule also catches the close that Windows sends at logoff or shutdown, so the app holds up the session ending. I'll keep the hide-to-tray behaviour and add one exception: a close whose CloseReason is WindowsShutDown goes through. In WinForms that reason covers logoff as well. I'm not changing how allowClose is used elsewhere.

StartAWSMonitoringTask and the local-host start path each create a new CancellationTokenSource and overwrite the field. A loop that is already running keeps the old token, which nothing references any more, so Stop cancels only the newest loop. The fix is to cancel the existing source, if there is one, before replacing it. That way only one loop per target ever runs. A lock or an "already running" flag would also work, but cancelling first is enough, and it also copes with a restart after the options change. The local-host start is guarded by useLocalHost, so the cancel goes inside that guard.

The status setters assign a new resource image to each PictureBox on every ping, and SetCurrentLatency also assigns a new tray Icon. Each of these is a fresh copy from the resources, so the old one is never released and GDI handles pile up. Before each assignment I'll dispose whatever is currently set. I should still check that none of these controls is ever given a shared instance that something else uses, or disposing it would break that user. The Ping object created for each ping also needs disposing before the method returns.

GetGoGlobalClient starts with an empty string. If the subkey is missing, Path.GetFileName("") gives "", and Remove with a negative index throws. If the subkey exists but has no Client value, GetValue returns null, and calling Remove on that null throws too. Either way the catch block runs, and that probably ends in the error dialog users see. I'll start from null, keep null through Path.GetFileName, and use a null-conditional Remove, so a missing key or value simply returns null for the caller's fallback. The caller's handling of null still needs a look to confirm it falls back to AppController. Neither the base key nor the subkey is disposed today, so both go into using blocks. A value shorter than four characters would still throw, but that is not a registration anyone has.

A related fix elsewhere changes how the ping history treats a minimum latency of 0. This file needs no change for that.

Tests should cover three things. First, with localHost enabled, pressing Start while both loops run and then Stop leaves both packet-sent counters frozen over several seconds. Second, calling OnFormClosing with a WindowsShutDown reason leaves Cancel false, while the close button still only hides the window. Third, with the Client value deleted from the WOW6432Node AppController key and a stub AppController process running, an idle session produces no Error window and the app keeps running. That third test needs the test helper's Xdotool to be public.